The picture book's grace matching tab has no end-to-end coverage. When a player owns both yaorozu of a pairing and has raised each to the likability that unlocks its grace, tapping the matching group should stamp it on the server. That means updating the collection rate, listing its effect among the achievements, and persisting across reloads. Without a test, a regression in this flow would go unnoticed. We want a menu-level test proving the whole path works.

The menu test class already drives the home screen through taps, opens scenes via Open, waits with Until, and reads texts with Named and Text. It reloads the account with Load and checks NoExceptions. I can reuse those helpers. The shipped data's matching 1 pairs yaorozu 10001 and 10002, and their graces come at likability 100. So the setup owns both and appends a yaorozu_likability entry of value 100 for each into Account.Save. Then it goes Home, through BtnBattleStage and into GraceMenu's BtnCompound, which lands on MenuManager.Scene.PictureBook. Seeding the save directly, rather than raising likability through play, keeps the test focused on the matching flow.

The test should pin several things. Group 1's title reads "焔丸と水鏡" and the collection rate's NumberLeft starts at "0". Tapping the group's CharaSpace moves NumberLeft to "1". The server save's yaorozu_grace_matching_ids becomes exactly [1], which checks the stamp is recorded once and not duplicated. Opening ResultBtn shows a GraceEffectObject reading "与ダメージ +10%". After Load, GraceMatchingBundle.Data(1).IsMatching is true, so client state rebuilds from the server. The list spawns asynchronously, so I wait for the group to exist and then give it some frames before asserting. No production code needs to change if the flow already works. Otherwise the failure shows where it breaks.